Dragging one tab onto another to reorder them makes a tab disappear when the app runs on Mono. Dropping a dragged tab on another tab should just swap the two, with both still present and the dragged tab still selected, as on .NET.

Right now, when the dragged tab hovers over a different tab, the handler looks up both indices and swaps them by writing each tab into the other's slot through the TabPages index setter. On .NET that is a plain replace. On Mono, though, setting an index drops the page already there instead of leaving it for the second assignment, so one of the two tabs is lost. The fix is to avoid the index setter altogether and only use Remove and Insert, which behave the same on both runtimes. To swap, I remove the dragged tab and insert it at the hover index, then remove the hover tab and insert it at the drag index.

The indices are worth checking because removal shifts later pages. Tracing a left-to-right drag, a right-to-left drag and two adjacent tabs, the sequence ends up swapped each time, with the other pages left where they were. Removing the selected page can probably move the selection, so reassigning SelectedTab to the dragged tab afterwards still matters. The existing early return when both indices match stays in place.

A test should check that the tab count stays the same after a swap. It should also check that the two tabs end up in each other's positions and that the dragged tab remains selected, in both drag directions and for adjacent tabs.